Derived DTM GUI forms need more from the parameter store than it offers today. They can find a parameter only by its id. They cannot turn an id into a handle, or read the current edited value of a parameter as a typed value rather than text. They also cannot accept all pending edits in one step or ask the controls of one parameter to redraw. When the frame hands the GUI a different runtime, the store stays tied to the old one and keeps values it refused earlier. All of this should be possible, so that existing derived forms work unchanged.

Today DataManagement keeps one ParameterData per parameter in a dictionary keyed by parameter id, plus a live list of the changed ones. Its only lookup is GetParameterData by id, which returns an ErrorItem for an unknown id. The runtime is a readonly field set in the constructor. The store can never follow the frame to a new runtime, and nothing maps a handle back to its ParameterData. Derived forms work with handles and typed values, and those forms expect to ask the store for a parameter-info and a parameter-value view. None of that exists yet.

I want DataManagement itself to implement two small interfaces: id to handle, and handle to a boxed value. Two properties will return the store as each of them. A separate adapter object would only forward to the same dictionary, so this way keeps one source of truth. For lookup by handle I add a second GetParameterData overload that scans parameters.Values with FirstOrDefault. A second dictionary keyed by handle would be faster but would have to stay in sync. I expect the parameter count of a DTM to be small, so the linear scan is fine. The handle version follows the same ErrorItem convention as the id version.

Edge cases come next. An unknown id yields handle 0, and an unknown handle yields a null value. I still need to check that no real parameter gets handle 0, or 0 becomes ambiguous. The value comes from ParameterData.GetRawValue. That method boxes the edited text into the data type and falls back to the text itself when the text does not convert, so callers may get a string where they expect a number. ResetChangedParameterData calls Applied on each changed parameter. Applied probably removes the entry from the live changed list, so I loop over a ToList copy rather than the list itself. UpdateDisplayControls does nothing for an unknown handle rather than throwing.

For a runtime switch, the runtime field loses readonly. An internal SetRuntime replaces it and clears every StatesOverride with SetStatesOverride(null), so values refused under the old runtime stop marking the store invalid. The form gets a public SetRuntime that updates RuntimeInterface and forwards to this one. Keeping the store's method internal keeps the form as the single entry point. I still need to check whether the Apply button and the status text refresh after the overrides are cleared, because IsValid changes under them.

Tests should cover these points. Both lookups must work for known and unknown ids and handles. GetParameterValue should return an Int32 for an Int32 parameter with valid text, and the raw string when the text does not convert. After ResetChangedParameterData the changed list must be empty and each last value must equal the edited value, with no collection-modified exception. After SetRuntime, IsValid must be true again and later reads must go to the new runtime.